The hologram effect component behaves differently depending on how it is reached. Bridge, XBridge and Bridge2, the per-frame update and the two reset paths each run their own routine. Disabling the component swaps the sprite's or image's material back to the default, but only while the GameObject itself is active, and deactivating the whole object leaves the hologram material in place. The component should reach the same, predictable material and shadow state whichever entry point drives it. Turning the component off should not swap materials behind the user's back, and this should match the related effect components.

Today the component has three separate internal routines behind its public surface. Bridge and XBridge call _2dxFX_AL_Hologram_Bridge. Bridge2 and one reset path call _2dxFX_AL_Hologram_Bridge2, and that reset clears ShaderChange first. The ActiveUpdate-gated update and another reset call _2dxFX_AL_Hologram_Update. There is also an OnDisable. It looks up CanvasImage if missing, then, when gameObject.activeSelf is true and defaultMaterial exists, restores defaultMaterial on the SpriteRenderer, or on the Image if there is no renderer, and sets hideFlags to None. activeSelf ignores parents, so the restore depends on whether the object or only the component was switched off. That is the inconsistency.

I want every one of these entry points to go through OnReiceivedShadow2DxFX, so the shadow-received handling and the material state come from one path. I also want to drop OnDisable here, as the sibling hologram and plasma components are dropping their own OnDisable and related lifecycle methods. I could instead patch OnDisable to use activeInHierarchy. That would keep a second, separate material-swapping path alive and still disagree with the sibling components, so I prefer removing it. I still need to confirm that OnReiceivedShadow2DxFX covers what the old bridge and update routines did. The comments say the two reset paths relied on ShaderChange being 0 before the call, and that handler has to honour that. The odd spelling of the name is unclear, but I keep it as it is so existing callers still match.

There are edge cases. OnDisable was one place that filled in CanvasImage from GetComponent. Once it is gone, I should check that another path still caches the Image, or a UI-only object may never get its material. The precedence of SpriteRenderer over Image should stay as it is. The old _Bridge, _Bridge2 and _Update routines may become unused, so I need to search for other callers before deciding whether to delete them. ActiveUpdate must still gate the per-frame call.

Tests should pin down a few things. Bridge, XBridge and Bridge2 should leave identical material and shadow settings. The update should invoke the handler only while ActiveUpdate is true. Both reset paths should still work with ShaderChange at 0. Disabling the component, with or without its parent active, should leave the assigned material untouched, for both a SpriteRenderer and a UI Image.